In this data unit class, SYOZOKUTIKANA (団体所属地名カナ, the place-name kana) has no storage of its own. It reads and writes the same field as SYOZOKUTIMEI, so setting one changes the other. Every loader also assigns the place-name kana column into the affiliation kana field right after SYOZOKUKANA is copied, so SYOZOKUKANA ends up holding the wrong value. Printed output shows the place-name kana where the affiliation kana belongs. The three values (affiliation kana, place name and place-name kana) should each be kept and returned on their own.

Right now SYOZOKUTIKANA's getter and setter go through _syozokutimei, and the doc comment even says that setting either property changes what the other returns. On top of that, each loader method copies data.SYOZOKUKANA into _syozokukana and then, a couple of lines later, copies data.SYOZOKUTIKANA into _syozokukana as well. The comments next to those lines admit that the second assignment replaces the first. So after any load, SYOZOKUKANA returns the place-name kana, and SYOZOKUTIKANA returns the place name, not any kana at all.

There are two separate causes. One is the missing backing field for the place-name kana. The other is a wrong target in the loaders. Fixing only one isn't enough. If I just point the loaders' last assignment at _syozokutimei, the place name gets clobbered instead. If I only give the property a field, the loaders still overwrite the affiliation kana. The clean fix is a new private string _syozokutikana next to the other syozoku fields. The property reads and writes it, and every loader stores data.SYOZOKUTIKANA there.

I considered just deleting the overwriting assignment, since the column would then be dropped. That leaves SYOZOKUTIKANA returning nothing meaningful, and since the property exists and is filled from a query column, it is probably used by a report. Reordering the two assignments only changes which value wins, so that doesn't help either. A dedicated field is the only option that keeps all three values.

The pattern repeats in seven loader methods: the three short ones and the four longer ones that also set _openflg, _kiroku, _jyuni and so on. Each one has to change the same way, and each stale comment about "replaces the SYOZOKUKANA value" should become a short note that the place-name kana is kept apart. The property's doc comment also needs rewriting, because it currently describes the sharing as intended. The other loader logic, such as the decimal cast of TOKUTEN into _kiroku, stays as it is.

One edge case is a data source that doesn't fill SYOZOKUTIKANA. Before the fix, _syozokukana became null in that case. Now _syozokukana keeps the real affiliation kana, and only _syozokutikana is null, which is the honest outcome. Consumers that have been printing SYOZOKUKANA and quietly relying on it carrying the place-name kana will see different text. That behaviour is wrong, but any layout or report template bound to these properties probably still needs a look to confirm it uses the right one.

A test should load each of the seven source shapes with three distinct strings for SYOZOKUKANA, SYOZOKUTIMEI and SYOZOKUTIKANA, then assert that each property returns its own input. A second test should set SYOZOKUTIKANA directly and check that SYOZOKUTIMEI is unchanged, and the other way round, so the properties can't share storage again.